The red "再生中" (playing) indicator that appears during playback sits in the left panel of the main split view. It is pinned to the bottom-right corner of that panel, so it is easy to miss, and its position shifts when the window is resized. It should instead appear over the 3D view, near its top-left corner, on a dark background. That way it is clearly visible while playback runs.

Right now F1StopLabel is a child of splitContainer1.Panel1, next to F1PlayButton, progressBar1 and label3. It is anchored Bottom|Right at (324, 620), auto-sized, red text, and hidden by default. Because of the anchor it moves to follow the panel's lower-right corner. That is far from where the user is looking during playback, which is the OpenGL view in glControl1. The glControl1 already hosts overlay labels such as F2labelXYZ and the F2labelMagentaXYZ pair, so the natural fix is to reparent the label there instead of adjusting its anchor within Panel1.

I will remove it from Panel1's Controls and add it to glControl1's Controls. I will drop the Bottom|Right anchor so it falls back to the default top-left anchoring, and place it at (3, 87), which is presumably below the existing overlay labels. I will give it a black BackColor so the red text stays readable over whatever is rendered. Visible stays false, and the code that toggles it probably only sets Visible, but I still need to check that nothing relies on its old parent or coordinates. A manual check should confirm three things: the label appears over the GL view during playback, it does not overlap the XYZ labels, and it stays put when the window is resized.